When the spot report is opened, from F4 or the pause menu's REPORT THIS SPOT row, the mouse stays captured, so the camera turns behind the form and its buttons can't be clicked. The report should free the cursor while open and keep the view still. Closing it should hand the cursor back to the world.

The game opens the report without releasing the mouse. Its clicks are already routed to the widgets: left clicks reach it through _widgets.Click and everything else is swallowed. But with capture on there is no pointer to aim, and mouse motion still turns the camera. I'll call SetMouseCaptured(false) wherever the report opens. When it closes, by its own Escape or by a CANCEL or CONFIRM click, I'll call SetMouseCaptured(true), checking _report.IsOpen after each key or click is handled. BACK only steps out of the review and leaves the report open, so it must not recapture.

To test this in the shared KeysTests rig, a click has to land on a real mouse position. The rig now keeps the mouse it installs as a BotMouse over the NoDevice proxy, exposed as Mouse, instead of handing _mouse an anonymous proxy. The test should pin down several things. After F4, _mouseCaptured is false. Clicking the verdict, REVIEW and CONFIRM files "GOOD". Yaw and pitch don't move. After BACK and CANCEL, the report is shut and the mouse is captured again.